The screen code is very hard to follow. Screens reach the screen manager and their own state through short, meaningless member names such as pi(), po(), pm(), pp(), cn(), co(), bl(), bk(), bm() and pj(). The main menu, puzzle select and other screens all read this way, and so do their comments. Nobody can tell at a glance which call loads content, opens a screen or sets a transition time. I want every screen written against clearly named members for the manager, content, graphics device, sprite batch, font, transitions and menu events. Runtime behaviour must stay exactly the same.

Today MainMenuScreen reaches everything through opaque members. It gets the screen manager from pi(). Content comes from pi().po(), the graphics device from pi().pm(), the game from pi().pl(), the sprite batch from pi().pp(), the font from pi().pq() and the X-button texture from pi().cd. Screens are pushed with pi().cn(...). The transition times are set by calling bl(...) and bk(...) in the constructor. Menu entries hook their handlers with dx(...), and the confirm box hooks its handler with dj(...). The exiting state is read with bm(), and the transition alpha with pj(). Even the comments repeat these names ("co is called every frame", "Exit only when bm is false"), so they say nothing useful. Other screens show the same pattern: PuzzleSelectScreen uses bl/bk, cn, co, hx, az and GameConfig.cm, and StorageSelectScreen uses setter/getter methods such as SetTransitionOffTime and GetScreenState.

The cause is just that the base GameScreen, the ScreenManager and their helpers expose members whose names are unclear. The fix is a naming pass, not a behaviour change. I give GameScreen readable properties: ScreenManager, TransitionOnTime, TransitionOffTime, IsExiting, TransitionAlpha, IsPopup, ScreenState and IsContentLoaded. I give ScreenManager Content, GraphicsDevice, Game, SpriteBatch, Font, ButtonXTexture, AddScreen and ShowPurchaseScreen. MenuEntry and MessageBoxScreen get SubscribeSelected and SubscribeAccepted. Then I update every caller. I could keep the old names and add wrapper aliases, but that leaves two vocabularies for the same thing. I prefer properties over the Set/Get method pairs that StorageSelectScreen uses, because that is the normal C# form and it matches how the XNA samples read.

I have to map each name carefully, because a wrong guess changes behaviour silently. bl sets TransitionOffTime and bk sets TransitionOnTime; both stay at 0.5 seconds in MainMenuScreen. pm is the graphics device passed to avatar.LoadContent and to the RenderTarget2D constructor, and po is the content manager. pj() becomes TransitionAlpha, the screen's own property. It is not the transitionAlpha parameter of Draw, so the HUD draws keep multiplying by the property exactly as before. bm() becomes IsExiting, so ExitGame still exits only when the screen is not already exiting, and Game.Exit() is still followed by ExitScreen().

Some things must stay as they are. The overlay texture still has to load before the render target is built, because the target takes the overlay's width and height. The trial-mode check in HandleInput keeps its held-button condition; only the name of the call changes. The second avatar.LoadContent call, in the update path, gets the same renaming as the one in LoadContent. None of the ResourceStrings IDs or drawing positions change.

Beyond this file, every GameScreen subclass and every user of ScreenManager, InputManager, MenuEntry and GameConfig has to move to the new names in the same step, or the build breaks. That includes PuzzleSelectScreen, StorageSelectScreen and the message box screen. Input helpers like ht and hs become IsBackPressed and IsConfirmPressed, and the saved puzzle's hx becomes TimeTicks. Comments that mention the old names get rewritten too. I still need to search the rest of the project for any reflection or string-based access to these members, which a rename would not catch.

The main check is that the project compiles with no old names left. On top of that, a test should pin down that MainMenuScreen's transition times are both 0.5 seconds. It should confirm that selecting each of the three entries runs its handler: puzzle select and credits push a new screen, and exit pushes a confirm box whose Accepted event is wired to ExitGame. It should also confirm that ExitGame does nothing once IsExiting is true.